When the Heartland device configuration is incomplete because the Port or server address is missing, the wait form stays open and only shows a message. The caller gets no error back and is left hanging. The form should close instead and report the message as the transaction's error.

Today frmWait_FinishClick returns early in two places. The first is when ValidConfiguration() fails, and the second is when the server address check fails, which sets lblDevState.Text to "Please check Server address information." Both returns leave the form open with the message on screen. The caller sees no outcome, and bortran.POS2Info.Errormessage is never set, so the transaction cannot tell why it stalled.

I'll make both failure paths copy lblDevState.Text into bortran.POS2Info.Errormessage and then call this.Close() before returning. For the first path I'm assuming ValidConfiguration already puts its message into lblDevState. That needs a look, because otherwise the error text could be stale or empty. I'll also update the summary comment. A test should check that each misconfiguration closes the form and that Errormessage holds the displayed text.